One test in CalmeDor.Tests reads the active program back through Ethos.Ethos_Get_active_program and expects 3 before checking the loud response. That readback is not what this test is about. The test should check only that program 3, with its MPO at 0, holds the loud response at 90 dB.

Right now the test loads and activates program 3 with Ethos_UpdateTMT_Load, Ethos_Update_Load_Active and Ethos_Set_active_program. It then calls the static Ethos.Ethos_Get_active_program into a local short and asserts that it returns 0 and yields 3. Only after that does it connect with Cmd.response and assert that TestRes[2, R].element[0] is 90. The readback is a separate claim from the MPO behaviour. It also goes through the static Ethos class instead of the fitting object every other call uses. So a failure or odd value there breaks a test that is meant to cover the output limit.

I'll drop the local and its two assertions, and reword the comment so it just says program 3 with MPO at 0 holds the loud response at 90 dB. I'm leaving the return-code checks on the load and set calls in place, so a failed activation still fails the test. The response assertion stays on TestRes[2, R].element[0] equal to 90, followed by CloseChip. If readback of the active program needs coverage, it probably belongs in its own test, and I still need to check whether one exists.